Exporting a QH curve to a dfs0 file and loading one back both leave things in a bad state when something goes wrong partway through. If a write fails during export, the output file is never closed. If a read fails during import, for example on a file whose item holds no data, the file stays open and undo recording stays switched off for the rest of the session, so later edits silently produce no undo entries. Both operations should release the file and restore undo recording whether they succeed or throw, while the exception still reaches the caller.

Right now the export method builds the dfs0 file, loops over QHList, and writes each point with WriteItemTimeStepNext. The value written is Q itself for a Table curve and Q plus _referenceValue otherwise. Only after the loop does it call dfsfile.Close(). The import method calls UndoRedoManager.Instance().BeginDisableUndoRecord(), clears QHList, and reads each time step as IDfsItemData<float>, taking H from data.Time and Q from data.Data[0]. Then it calls EndDisableUndoRecord() and file.Close(). A comment even admits that an exception before EndDisableUndoRecord leaves recording disabled and the file open. The cause is plain: the cleanup is ordinary sequential code after the loop, so any throw skips it.

I am wrapping each loop in try/finally and moving the cleanup into the finally. Close goes there in the export. In the import, both EndDisableUndoRecord and Close go there. I don't want to catch and swallow the exception, because callers need to see that the load failed. I also don't need a using block, since the file interface is closed explicitly and that is the pattern this code already follows. BeginDisableUndoRecord stays outside the try, so the End call only runs when Begin actually ran. The file is opened before that point, so Close in the finally always has a handle to close. The clear of QHList moves inside the try, so a failure after clearing still restores recording. The list may be left partly filled, and that is acceptable here. I'm also updating the comment so it describes the new guarantee instead of the old flaw.

One edge case is the order inside the finally. I put EndDisableUndoRecord before Close, so undo recording comes back even if Close itself were to throw.

A test should build a dfs0 whose single time step has an empty float array, so reading data.Data[0] throws IndexOutOfRangeException. It should then call CreateQHCurveTable on a boundary's QHRelation and assert that the exception propagates. Finally it should assert that IsDisableUndoRecord is false afterwards and delete the temp file.